The ghost limits are duplicated. The number of archived ghosts is hard-coded in both the level controller's inspector default and the ghost archive. Changing one without the other silently lets them disagree about how many ghosts persist. There should be one source of truth for these limits.

Today LevelController gives maxArchivedGhosts a default of 4 and maxSessionGhosts a default of 8, both as bare literals. GhostArchive separately declares its own private const MaxArchivedGhosts = 4. Nothing ties the two 4s together, so a tweak in one place leaves the controller trimming to a different count than the archive keeps on disk. I'm pointing both defaults at constants in a shared settings class, and GhostArchive's const at the same archived value. The settings class probably still keeps the current numbers, which I need to confirm.

I keep the fields serialized instead of deleting them, so existing inspector use stays possible. That has an edge: scenes and prefabs that already serialized a value keep it and ignore the new default. Someone should check whether any LevelController instance overrides these values. A test should pin that the controller's defaults equal the archive limit, and that the archived limit does not exceed the session limit.